The memory settings page takes a snapshot of the config bytes before applying the checkbox values, so that a cancelled overwrite warning can restore them. That snapshot sits in a local named `str`, which says nothing about what it holds. It should be renamed so that the cancel-and-restore path reads clearly. Behaviour must not change. This is part of a wider cleanup of unclear names and redundant code.

Right now the handler saves `GetConfigBytesString()` into `str` before running the setters, such as `SetEepromOverwriteWhenFull`, `SetEepromStoreScans` and `SetEepromUseCustomName`. If `ShowOverwriteWarning` does not return OK, it sets `canceled`, passes `str` back through `SetConfigBytesString`, and calls `wizPagMemorySettings_AfterPageDisplayed(null, null)` to reload the checkboxes. The logic is correct. The only trouble is that `str` hides the fact that it is the config as it stood on entry, and the comment above it has to make up for that.

I'll rename it to `configOnEntry`, which matches what the comment already says, and change its one use in the restore call. Both uses sit in the same method, so nothing else refers to it. I'm keeping it as a string snapshot instead of copying the config object, because `SetConfigBytesString` already restores from that form. No test should see any difference. If there is a test, it should still check that cancelling the warning leaves the config string identical to its value before the setters ran, and that confirming the warning keeps the new settings.